The helper that puts a test config file into the assembly folder and the working folder throws if a copy is already there. Setups that run again, or that share folders with other tests, then fail before the test starts. Copying should succeed and replace what is there.

Today the method first calls DeleteFromWorkingFolder(locationAssembly) to clear both known config names. It then calls File.Copy(source, destination) without overwrite, and copies again to destination2 when that folder differs. A plain File.Copy throws whenever the target already exists. Correctness therefore rests on the delete having removed every file first, and on the guard skipping the second copy when both paths are the same. That is fragile: a file the delete does not reach, or a second call into a folder that already holds the copy, makes setup fail. The extra tests planned for the web-service config, with a file watcher involved, probably hit this more often.

I prefer passing overwrite = true to both copies over making the delete smarter. It states the real intent, which is that the target ends up holding the source. I keep the delete so a stale file with the other extension still goes away. I also keep the destination != destination2 guard, since copying onto the same path twice is pointless. A test should run the copy twice in a row and confirm the second run succeeds and leaves the new content.